The horizontal layout of child elements measures children more often than it needs to. Every visible child is measured in the placement pass, and children with a set width are measured again while totalling the used space. Children that simply stretch are measured even though their wanted size is never used. Measuring can be costly, so each child should be measured at most once per layout, and only when its size matters. The resulting bounds must not change.

Right now the first pass over this.Children calls GetWantedSize(g) only for visible children with HasWidth, to total `used`. The second pass then calls GetWantedSize(g) again for every visible child, whatever its flags. The result is only read for the width when HasWidth is set and for the height when HasHeight is set. So a child with a fixed width is measured twice, and a child with neither flag is measured for nothing. I'll keep one Size array indexed like this.Children. The first pass fills an entry only when HasWidth or HasHeight is set. The second pass reads from that array instead of measuring again. A child with only HasHeight set is now measured in the first pass rather than the second. That is harmless as long as GetWantedSize does not depend on anything the first pass changes, which is worth a quick look.

To share indices, both loops become index-based for loops over Children.Count, so Children probably needs an indexer and must not change between the passes. Invisible and fully stretched children keep a default Size that is never read. The stretched-width split, the centring when nothing stretches, and the clamping to rc stay as they are. A test should count GetWantedSize calls per child: one for children with width or height set, none for children with neither. It should also check that the bounds match what the layout produced before.